The reward item bean `atn` now lives in the `cfg.Game` namespace, but PlunderBattleData still refers to it as `cfg.atn`. That covers both the single `Playexp` value and the `Exreward` list, so the config layer no longer lines up with where the type is declared. Other config beans such as PlunderData, ConsumeGiftpackData and GrowRewardData are being moved to the same qualified name. PlunderBattleData should follow suit so everything builds and deserializes against one consistent `atn` type.

Right now PlunderBattleData's constructor reads `Playexp` in place through `cfg.atn.Deserializeatn(_buf)`, right after the event list and before `Carexe` and `Reward`. It then builds `Exreward` as a `List<cfg.atn>` sized by `Math.Min(_buf.ReadSize(), _buf.Size)`. The public `Exreward` property is declared with that same `List<cfg.atn>` type. Once `atn` is declared under `cfg.Game`, these references point at the old location. The sibling beans I'm updating alongside this one (PlunderData, ConsumeGiftpackData, ConsumeTaskData, dispatch, GuildActivityData, GrowRewardData) all switch to `cfg.Game.atn`, so I'll do the same here.

I'll fully qualify rather than add a using directive or alias. The surrounding code already writes everything fully qualified (`System.Collections.Generic.List`, `cfg.TEnum.EColor`), and keeping that style keeps the beans uniform. The read order must not change. The comment says `Playexp`'s bytes sit between BattleReadyID and Carexe, so only the type name moves and every read call stays where it is. The declaration of the `Playexp` property itself still needs a look to confirm its type matches. So do any `Resolve` or `ToString` code and outside callers that name `cfg.atn`. A good test deserializes a known PlunderBattleData buffer and checks that `Playexp`, `Carexe`, `Reward` and every `Exreward` entry come out with the expected values.